In the take-away page code, the DataTrigger that switches the price label's appearance for configurable articles has a misleading name that suggests an actor label. That makes the page-building code harder to read and maintain. The trigger should have a name that reflects its purpose, with no change in behaviour.

The trigger is built on a Label, bound to TakeAwaySession.CurrentArticle.IsConfigurable with the value "True", and attached to priceLabel. Right now it is called dtactorLabel. That name has nothing to do with prices, and it is unclear what "actor" refers to. Anyone reading the row2grid construction has to trace where the trigger is added to work out what it affects. Renaming it to dtPriceLabel ties it to priceLabel and follows the dt-prefix style the variable already uses.

This is a pure local rename. The declaration and its single use in priceLabel.Triggers.Add both change, and the binding, value and setters stay exactly as they are. I still need to check the rest of the method for any other reference to the old name. The ViewModel side is getting a similar cleanup, where btmpPassEmail becomes resetPasswordEmail, so this fits the same readability pass. No new test is needed beyond confirming that the build passes and the price label still shows the configurable price when IsConfigurable is true.